Every test that fires a control event or window message through a protected handler repeats its own long reflection call, and one test class keeps a private helper the others cannot reach. I want one shared way to do this across the test classes, so new tests stay short and consistent.

Right now `Activate` in `ProgramTest` builds a WM_ACTIVATE message and invokes `Form.WndProc` through a `GetType(Form).GetMethod(...).Invoke` chain. The launcher, search, window, settings, save and schedule tests each repeat the same pattern for `OnKeyDown`, `OnCellClick`, `OnCellDoubleClick`, `OnMouseClick`, `OnTick` or `WndProc`. `LauncherTest` has its own private grid-only `Raise`. I'll put a protected shared `Raise(target, method, ParamArray args)` on the base class that looks the method up on `target.GetType()` with non-public instance flags and invokes it. `Activate` then uses it. The other classes call it, which probably works because they derive from `ProgramTest`. `System.Reflection` imports they no longer need can go. `SaveTest` still reads a field through `BindingFlags`, so it keeps that import.

Using the runtime type instead of a fixed `Control`, `Form` or `DataGridView` should still find inherited protected members. It also reaches `NotifyIcon` and `Timer`, which are not controls. The launcher helper passed parameter types to `GetMethod`, and the new lookup drops them. A handler name that is overloaded would then throw an ambiguous-match error, so I need to check that the names in use have a single overload. The existing tests that press keys, click cells, tick the timer, and send hotkey and activate messages should pass unchanged.